Log entries that should go to the database never get there. The database log writer reports success without writing anything, so entries that depend on it are silently lost. Separately, when one of the document or payment sync operations hits an exception, it rolls back, shows the error and logs it, but the method then appears to go on as if the work succeeded. Log lines should really be stored in the database, and a failed, rolled-back operation should report failure to its caller.

Right now WriteLogToDb is a stub that returns true. Whatever calls it believes the entry is stored, so nothing is persisted and any fallback never runs. I have to check how the caller reacts to a false result, probably by writing to the file log instead. In three transactional blocks the catch rolls back, calls MessageBox.Show and WriteLog, and then leaves through finally. Nothing in the catch returns, so the method probably carries on to its normal success return. Adding return false in each catch makes a rollback visible as a failure. The finally blocks still run.

For the database write, the log string is the line WriteLog builds: id, type, time and message joined by semicolons. The message can itself contain semicolons, so I split into at most four parts and keep the whole tail as the message. I open the connection through DbProvider and stop with false if that fails. I run the DbConstants.SetLog command with @id as a Guid, @type_id, @dt_log parsed with DateTime.Parse, and @msg, and close the connection in finally. An outer catch swallows every exception and returns false. This path must never throw back into WriteLog, because that could recurse or hide the original error. A malformed Guid or date also ends up as false.

I need to confirm that SetLog exists with those parameter names, and that the time format WriteLog writes parses back under the current culture. Tests should cover a message that contains semicolons being stored whole, a false result when the connection cannot open or the line is malformed, and a sync method returning false after a forced exception.